When the connection-string overload of SingleOrNew on DeviceTaskMethodic (and the matching overloads on the other entities) finds no matching record, the new record it returns is bound to the default database. A caller who passed an explicit connection string should get a new record bound to that database, or a later save ends up in the wrong place.

Right now the overload taking an expression, connectionString and providerName builds a repo from GetRepo and hands off to the repo-based SingleOrNew. If nothing matches, that helper falls back to the parameterless constructor. An existing comment already warns that the fresh record is bound to the default database even when a connection string was given. So a found record is fine, but a new one silently ignores the caller's connection. I'd rather not change the repo-based helper, since it only receives the repo and not the connection string. Instead, in the overload, when the result IsNew() and connectionString is not null or empty, I replace it with new DeviceTaskMethodic(connectionString, providerName).

An empty connection string keeps today's default behaviour. I also extend the comment to point at the rebinding overload. The same pattern is needed on every entity with this overload, including Channel, Methodic, ResultList and the archived types. A test should call SingleOrNew with a non-matching expression and a non-default connection string, then check that the returned record is new and bound to that connection. It should also check that a matching record comes back unchanged.